The face recognition panels in the BeltaBex client have three problems when more than one is open or has been open for a long time. Every open panel appends each incoming frame to the shared history, so with two panels open each match or detection is recorded twice. This also pushes real entries out of the history early. Boxes trimmed off the end of a panel, along with their hidden details dialogs, are never released. Any failure while handling a frame is swallowed without a trace. Each frame should be recorded in the history once. Trimmed boxes should be released, and skipped frames should be logged.

The compare view item handles a metadata stream by building a data object and a `BeltaBexCompareOverviewGroupBox` for each object in the frame. It adds the data to `PluginIntenalData.FaceRecognitionHistoricalData.faceCompareData` and trims both lists together once the box list passes 100. That history is shared, but the method runs once per open panel for the same frame, so the data is appended once per panel. Because the trim is driven by the panel's own count and removes from both lists at once, duplicates inflate the shared list, and the "kept in step" assumption only holds with a single panel. The trimmed box is also only removed from the list, never disposed. Its details form is only hidden on close, so it lingers. The empty catch hides bad Base64 and missing images.

My plan is to remember the last stream that was recorded in a static field. If the incoming stream is the same object, this panel shows it but does not record it again. This relies on every panel receiving the identical object, which is probably how the message is delivered; it is worth confirming. I could dedupe on content such as the time, but reference identity is simpler and avoids dropping legitimately identical frames. With history and boxes now able to differ in length, each list gets its own trim check at 100. The dropped box is disposed, and the box's Dispose override disposes its details form. The catch now logs through `EnvironmentManager.Instance.Log`. The attribute view item gets the same treatment with its limit of 50.

Tests should check several things. With two panels of each type open, history holds each entry once. Sending one more frame after a full panel trims to the newest entries. The oldest box ends up `IsDisposed`. A panel opened later still shows the recorded history.